The referral code in normeto.libs still calls the old NORMETOList static list helpers. It also imports WeltaNor, normeto.printer and NORMETO.printer, which it does not appear to use. The list helpers are being consolidated across the library, and neighbouring classes are already moving, so this file is one of the places that keeps the old helper alive and holds needless references. The goal is for the referral logic to use the consolidated list helpers and drop the unneeded imports. Nothing observable should change: equality, parsing and writing of stored id lists, column lookups, and visit counting must behave exactly as they do today.

This class leans on NORMETOList static helpers everywhere. The equality override compares authBillList, authDiagList and useClaimIdList with ListEquals. The used_invoice_id_list reader uses NotNullOrEmpty and AddValue. Column lookups for building insert, update and select conditions all go through SearchList_GetFirstMatching with SqlColumn.CompareName. The visit decrement and increment paths use getNewList on the column list, and Contains, AddValue and Remove on the claim id list. Besides that, the file imports WeltaNor, normeto.printer and NORMETO.printer, and none of them seems to be needed.

The need comes from the list utilities being consolidated. Sibling classes in normeto.libs move to ValneVo for the same operations: ListEquals, NotNullOrEmpty, Add, Sort, SearchList_GetFirstMatching and getNewList. One of them also moves enum descriptions from NORMETOEnum to MeldeVo. As long as this file names NORMETOList, the old helper cannot go away. The stray imports keep dependencies on printer code that referral logic has no business with.

I am doing a straight one-for-one rename of the call sites rather than the other options the code suggests. A using alias that maps NORMETOList to the new class would compile, but it keeps the old name alive in source and hides the migration. Swapping the calls for LINQ or plain List methods is also possible, but it risks changing semantics. NotNullOrEmpty tolerates null. AddValue takes the list by ref and probably creates it when it is null, which matters because useClaimIdList may start out null before parsing. ListEquals presumably treats two nulls as equal. Keeping the same method names and argument shapes is the lowest-risk route, provided ValneVo really exposes matching overloads with the same behaviour. I still need to confirm that in ValneVo itself.

There are a few edge cases to check. Some calls rely on type inference, such as AddValue(ref pr.useClaimIdList, new ClaimID(...)), so overload resolution has to land on the same generic. Contains and Remove depend on ClaimID equality, and the decrement path's guard against counting the same invoice and insurance twice rests on that. SearchList_GetFirstMatching is fed the column lists with CompareName. Elsewhere the column list is sorted by name before use, so the lookup may assume sorted input; it must keep returning the same column, or null for a missing name. For the dropped imports, I rely on the compiler to tell me whether any type from WeltaNor or the printer namespaces was actually used. I also need to check which remaining using brings ValneVo into scope; it is probably normeto.opti.utilities, but that needs a look.

Other places move together with this file. The referral-select class switches its lookups the same way and drops normeto.opti.dal.tables and NORMETO_Data. The HL7 record class also switches list calls and moves enum descriptions to MeldeVo. Once everything is converted, I should search the whole project for any leftover NORMETOList or NORMETOEnum reference before the old helpers can be retired.

Tests should pin down behaviour that does not change. First, used_invoice_id_list should round-trip in its stored form, for example ",<iv>12</iv><in>3</in>,<iv>15</iv><in>3</in>,", with entries below 1 skipped. Second, diag_code_list should serialize to ",A,B," with blank codes skipped. Third, decrementing twice for the same claim should reduce visits only once. Fourth, incrementing for a claim that is not in the list should return without touching anything. Finally, the equality override should be covered with null and non-null lists.